When the Necrobinder mod skin is active, the shop merchant renders wrongly. It shows at full size, runs the default animation, and keeps the head fire. It should be shrunk, placed correctly, loop its own idle animation and drop the fire. Other characters' merchants must stay unchanged.

The console harness already loads the mod, builds a tree and prints the room backgrounds at several root sizes, but it never shows the merchant. So the merchant tweak has no quick manual check. I plan to build an NMerchantCharacter from the booba skeleton, add it to the root, and fetch its "SpineSprite" child. Then I print its scale, its position and the current animation. I also print whether a "HeadBoneNode" child is still there. That needs the Shops namespace imported.

The real guarantees belong in xunit tests. For the booba skeleton, the tests pin scale 0.15 and position (40, -250), and a looping idle of relaxed_loop, falling back to idle_loop when the skeleton lacks relaxed_loop. They also check that HeadBoneNode is gone. An Ironclad skeleton must keep scale one and its HeadBoneNode. Readying with null skeleton data must still throw InvalidOperationException to the caller rather than be swallowed. The harness output is only a quick visual cross-check next to these tests.